Copying a document's content into a new version or variant hangs, or eventually fails with a stack overflow, when the content items' hierarchical connections form a cycle. That can be an item that links back to one of its own parents, or to itself. The copy walks down the content hierarchy with no limit. I want copying to finish in that case. It should still reproduce the tree shape of the original, but it should not follow a connection back into an item that is already on the current path. Until then, one bad link in the storage blocks versioning for the whole document.

Today `CreateCopy` builds a copy of one content item with its own origin key and reconnects the template relations. It then calls itself for every target reached through the hierarchical connection type, connects each child copy to the parent copy, and registers it through `UpdateHierarchy` under `contentHierarchyName`. Nothing records where the walk has already been. The existing comment even says that a cycle would recurse without end. The top-level loop calls `CreateCopy` once per original content item, using the `CTX_CONTAINS_CONTENT` type.

I'll thread a set of ancestors through the recursion. The item is added before its children are visited and removed afterwards, and any child already in the set is skipped. I want the path and not a global visited set. A global set would also drop legitimate shared children, where one item sits under two different parents. Today those get copied twice, and I don't want to change that shape; only back-edges to an item on the current path are the problem. A depth cap would be arbitrary and would still produce a deep, garbage copy. The set is a plain `HashSet<IItem>`, so it relies on `IItem` equality. I should probably check that `GetConnectedTargetItems` returns the same instances or that equality is overridden. Otherwise a cycle could slip through. The caller passes a fresh set for each root, so roots don't affect one another. A self-loop is covered because the item is added before its children are enumerated.

Tests should cover three things. A self-referencing item should yield a single copy with no child. A two-node cycle, A to B to A, should yield copies of A and B with B's copy having no child. A diamond, where A has children B and C that both lead to D, should still copy D under both B and C, which confirms that sharing stays as it is.